Two comments in the update view model describe the cleanup flag wrongly. They speak of the remaining copy being "stable" and of a `remainingStable` value, but the calls pass `keepRollback`. Readers are misled about what the cleanup is told. The comments should match the real flag.

In the folder-install branch, the code calls `FolderUpdateInstaller.CleanUp` with `keepRollback: true`. The comment above that call says the folder cleanup is told the remaining copy is stable and the single-file one is told it is not. In `MarkStartedHealthy`, `_isHealthy` is set first, and the comment there says this makes every later sweep pass `remainingStable` false. No parameter visible here carries that name. The folder call's argument is clearly about keeping a rollback, so anyone trying to line up comment and code has to guess at the mapping.

I'll reword both comments in terms of `keepRollback`. The folder cleanup keeps the rollback and the single-file one does not, and later sweeps pass `keepRollback` false. I should still check the single-file branch and the later sweeps to confirm they pass `keepRollback` with those values before I state it. No code paths or arguments change, so no new test is needed. Existing cleanup tests should behave exactly as before.